The anomaly monitor's thresholds are hard-coded numbers scattered across the detectors, spool, dedupe, sweep and upload code: the time-sync storm window and count, the fleet-degradation percentage, the fleet spike count, and others. Nobody can see or tune the limits in one place, and the same value repeated in several spots can drift. I want every limit gathered under one named home, with today's behaviour unchanged at every boundary.

In this file, the time-sync detector drops entries older than 60000 ms and returns nothing while three or fewer remain, so the fourth request fires D3_TIME_SYNC_STORM. The fleet check ignores an integer percent at or below 50, so 3 of 6 is ignored and 4 of 7 fires. The spike logic writes one summary once the count passes 20. These numbers, and the ones in the other detectors, the spool cap, the context LRU cap, the dedupe window, the sweep interval, the upload timeout and the flight recorder depths, are bare literals. I'll put them all in one static AnomalyLimits class and have each comparison use the named constant. That keeps them compile-time values. Passing a config object through every constructor would mean a lot of plumbing for limits no one changes at runtime.

Each comparison must keep its operator. The time-sync and fleet checks stay as > and <=, the spike check stays as >, and the others keep their <, > or >=. Only the value moves behind a name. So each constant has to hold exactly the old literal: 60000, 3, 50 and 20 here, and 204800 for the spool. A test should pin the boundaries. Three time-syncs in the window are silent and the fourth fires. 3 of 6 unhealthy is ignored and 4 of 7 fires. The 21st anomaly gives exactly one summary and sets BackPressure. A spool built with the default constructor keeps the 204800-byte cap.